Error reports from the payroll screens always end with the same fixed "602" after the company name, whichever handler fired and whichever build the user runs. Because every catch block in the payroll and DSN code uses that one constant, it tells us nothing useful, and when a report comes in we cannot tell which application update produced it. We want each logged error to carry the company name followed by the update level of the running application, so support can match a report to a release without asking the user.

Today every catch block in this file passes the caught exception's ToString() to BraleZo.RecupErreur.ClassErreur.Erreur, and for the second argument it passes Class_societe._nom_courant + " " + 602. The same pattern appears in the other payroll and DSN classes. Some use the integer 602 and others the string "602", and both end up as the same text after concatenation. Some of the nearby comments describe 602 as a code that identifies the handler or the screen. Yet every handler uses the same value, so it identifies nothing. One comment even says that recup_infos and the export use the same code, so a logged error does not show which of them failed.

What we want is the running update level, and the natural source is Program.maj. I plan to use it in place of the literal in every one of these calls. I am not choosing a bumped literal, because that only moves the staleness to the next release. I am also not choosing a distinct per-handler code, because that answers a different question from "which build is this". I still need to confirm that Program.maj is reachable from these namespaces, including BraleZo.ComptaPaye.PAYE.DSN, and that it holds the value we mean. Its type does not matter much, because the left operand is already a string. If it can be null, the suffix would just be empty after the space, which is acceptable, but it is worth checking.

The edit is mechanical. It has to cover every occurrence, both the integer and the quoted-string forms, and include the ones whose message also carries extra context such as error, msg or trace. Those messages keep their first argument exactly as before. The handlers also keep the same control flow: results are still set to 0, rollbacks still happen, and the methods still return false or heure where they did. Only the suffix changes. Several comments still say the error is logged with code 602, so they will be wrong and should probably be updated in the same pass. Beyond that, a project-wide search for the remaining " " + 602 and " " + "602" forms is needed, since more files are affected than the ones I have open.

A test should force an exception in one of these handlers and check that the second argument to Erreur equals the current company name, a space, and the value of Program.maj. It should also check that no logged string still ends in 602 unless that happens to be the update value.